The unit tests for the text cleaner overlap heavily with the editor-level tests, and the overlap hides a gap. The end-to-end check of cleaning chosen files uses only ASCII content, so its report never shows that "before" and "after" sizes are counted in bytes rather than characters. That byte-counting guarantee is currently proven only in a narrow unit test. The suite should check it where users see it, in the editor report, using Cyrillic text. Tests that duplicate other coverage should be trimmed so the suite stays small and each behaviour is asserted once.

Right now `TextWorkTests` has `CleanRemovesEmptyAttributesAndTagsAndCountsBytes`. It cleans `<p class="">Привет</p><div></div>` and checks four things: the output, `ChangeFile`, an `UntilFileSize` of 39 (each Cyrillic letter counts as two bytes), and that `AfterFileSize` matches the file length on disk. Meanwhile `SettingsChosenFilesAreTheOnlyOnesCleaned` in the editor tests writes `x` into three files and asserts a report of `a.htm 28 13 да|c.html 28 13 да`. For pure ASCII, bytes and characters are the same, so that report would not catch a regression to counting characters. The multibyte check belongs in the editor test, where the numbers reach the user.

I am swapping `x` for `ы` in the editor test. The input grows from 28 to 29 bytes and the cleaned output from 13 to 14, so each row becomes `29 14 да`. The savings line stays at 30 bytes, because the extra byte appears on both sides for each of the two files. The 13 and 14 are each three bytes more than the visible `<p>…</p>\r\n`. That is probably a preamble the writer adds, and the assertion already accounts for it. With that in place, the unit-level byte test is redundant and can go.

I also want to drop `ReplaceSubstringOfSameLengthIsAChange`. I still need to confirm that same-length replacement setting `ChangeFile` is exercised somewhere else before I rely on that. The last test mixes `ByWord`, `TwoWord`, `SetFolder` and `SetFileName`. I am narrowing it to what its new name says: `ChosenFileGivesItsFolderAndLastWordWithoutPairIsLeftOut`. It keeps `SetFolder("/tmp/site/a.htm")` returning `/tmp/site/`. It also checks that `TwoWord("\"x\" \"\" odd")` gives `x` paired with an empty string, and that the trailing unpaired `odd` leaves `pair[0, 1]` null.

The edge cases I care about are therefore: the empty quoted replacement must stay an empty string rather than null, and a dangling last word must be ignored. The editor test must also keep confirming that `b.htm`, which is not chosen, stays untouched as read back as text, even with Cyrillic content. The `ByWord` and `SetFileName` assertions leave this file. Before they go, I should check that they are still covered elsewhere.